The caption-positioning code in ClassNameDisasterSlider uses meaningless local names like possib, okk, ww, pp and pp1. A reader has to reverse-engineer what each one holds before they can follow the logic. The names should say what they hold, with the text-shifting behaviour exactly as it is today, so the code is easier to maintain.

Right now the method takes half of textDisaster.preferredWidth, negates it and divides by 100. That gives the caption's left edge in world units, which it stores in possib. It reads ClassIconController.RightXIcons into okk. If possib < okk, it computes the gap ww = okk - possib. It then shifts copies of startPosText1 and startPosText2 right by that gap and assigns them to the transforms of textDisaster and textFon. The comments already explain the geometry, but the names don't match them. I'll rename the locals to leftEdgeX, rightXIcons, shift, posText1 and posText2.

This is a rename only. The strict less-than test, the arithmetic order and the two assignments stay exactly as they are. So when the edge equals the icons' right edge, nothing moves, the same as now. The Vector3 copies are still value copies, so startPosText1 and startPosText2 are not mutated. I'm applying the same kind of renaming in the menu classes' height calculations. A test should pin the documented example: an edge of -2 with icons ending at -1.5 shifts both texts by 0.5.